When someone reports an outage while offline, the app shows the "no internet" alert but then carries on as if the report had been sent. It goes on to set up outage notifications for the location, and the busy indicator can stay on. This happens whether or not a usage point is selected, and on both the signed-in and signed-out flows. Offline submission should stop cleanly after the alert, with nothing further attempted. Separately, the signed-out flow should only pass the contact detail for notifications when the user has opted in.

Today `SendOutageDetailsToServerAsync` and `SendOutageVerifiedDetailsToServer` both return a plain `Task`. Each starts by calling `NetworkHelper.hasNetworkAccess()`. If there is no network, it shows the InternetConnectivity alert and returns. The callers cannot tell that this happened. In each of the four call sites, the electric or combination branch and the no-usage-point branch in both the first and second flows, the code goes straight on. It assigns `deviceId` or `parsedPhoneNumber` from the usage point or from `verifyAddressData.Id`, then reaches the subscription call. So an offline user sees the alert and the app still tries to subscribe them to notifications for a report that was never sent.

The root cause is that the "nothing was sent" outcome stays inside the helper. I plan to make both helpers return `Task<bool>`: false when the network check fails and true otherwise. Each caller will `return` at once when it gets false. The other option the code suggests is to repeat the `hasNetworkAccess()` check in each caller before calling the helper. That would put the same check and alert in up to six places, and the helper's own check would become dead code. Letting the helper report the result keeps one check and one alert.

Returning early from the caller creates a new problem. Whatever the caller would have done later to turn off the busy state is now skipped. The callers probably set `IsActivityInProgress` before sending, so I will set `IsActivityInProgress = false` in each helper's offline branch, before the alert is shown. That way the spinner is not left running behind the dialog or after it closes.

The catch blocks in both helpers stay the same. They show the generic or PhoneNumberError alert, log through `App.Telemetry.Error`, and then fall through to the final `return true`. This means the early exit only covers the offline case. A server or parsing failure still lets the caller continue to the subscription. I will word the doc comments to say exactly that ("False when there was no network and nothing was sent") rather than describe the bool as a general success flag. Whether exceptions should also stop the flow deserves its own look.

The second flow's subscription call also needs a fix. It currently passes `deviceId` to `SubscribeToNotificationsWithDeviceLocationIDAsync` whether or not the user opted in. Per the comment there, the arguments are location id, email and phone. I will pass `NotificationOptIn ? deviceId : string.Empty` as the third argument so nothing is sent there unless the user opted in. The email argument, `email.Value?.Trim()`, and the location id in `parsedPhoneNumber` are unchanged. I still need to check that the service treats an empty string the way it treated a missing value before, and that nothing else relies on `deviceId` always being passed through.

Tests should cover the offline case in each of the four branches. The "no internet" alert should appear once, `IsActivityInProgress` should end up false, and no subscription call should be made. For electric or combination meters, `deviceId` or `parsedPhoneNumber` should stay unset after an offline attempt. With network available, the report should be sent and the subscription should still happen as before. In the signed-out flow, one test should check that the third argument is `deviceId` when `NotificationOptIn` is true and an empty string when it is false. Gas meters in the first flow still make no subscription, so that should be checked as well.